When a mobile package builds on a record that W has already edited, and its BaseChecksum is written in upper case, the import treats a plain update as something else, probably a conflict. The hash is the same value whatever its letter case. Such an update should show as "geändert" with no conflict, so users are not asked to resolve conflicts that do not exist.

In W1101Exchange the BaseChecksum is read from the record as it stands and then checked. If BaseRevision is 0 it must be empty. Otherwise it goes through RequireHash, and BaseRevision may not exceed Revision. The check for an unchanged revision already compares baseChecksum with checksum using OrdinalIgnoreCase. The preview code that sets the status and the conflict flag probably compares the base checksum with the local record's ContentChecksum in a case-sensitive way, or RequireHash may expect lower-case hex. Both guesses need a look. Either would make an upper-case base hash miss the lower-case hash that W stores.

I will lower-case the value once, where it is read, using ToLowerInvariant so culture has no effect. Every later check and comparison then sees one form, and I do not have to hunt down each comparison and make it ignore case. An empty value stays empty, so the rule for BaseRevision 0 still works. The existing case-insensitive comparison stays correct. A test should take W's local checksum at revision 2 and send a revision 3 whose BaseChecksum is that checksum in upper case. It should assert that the preview status is "geändert" and that Conflict is false.